Saving a document while the transcriber player wrapper is not set crashes the save handler. It throws as soon as it tries to read the read-only playback mode. Saving should work normally when there is no player, treating that case as not read-only, so users can save documents without a player attached.

In App_DocumentBeforeSave, the handler first reads TranscriberLogic.PlayerWrapper.MbModePlayReadOnly into bModePlayReadOnlyBackup, before the try block. The comment there says this is deliberate: a null PlayerWrapper is meant to throw outside the catch. After the finally, the handler dereferences PlayerWrapper again to compare the current mode with the backup and calls SetReadOnlyMode if they differ. So whenever PlayerWrapper is null and the handler gets past the early return, the save handler throws before it enters the try. I think it is better to accept that state than to let the exception escape.

I'll treat a missing wrapper as not read-only by capturing the backup as PlayerWrapper != null && MbModePlayReadOnly. The comment needs rewriting to match. I also need the same null guard on the restore comparison, because the wrapper could be null at the end too, or could go null during the try. With the guard, the restore is skipped when there is no wrapper, which seems right since there is no mode to restore. I could have moved the read inside the try instead, but that would change which exceptions the catch swallows, so a null check is narrower. A test should run the save with PlayerWrapper null and expect no exception and no SetReadOnlyMode call. It should also confirm that the restore still happens when a wrapper is present and its mode changed.